When a recording is saved with the Divix codec, the save dialog offers the file type as an .mp4 file, so DivX recordings come out with the wrong extension. The Divix entry should offer .avi, as the two H.264/H.265 AVI entries already do.

The SaveFileDialog filter string has five entries: H.264 AVI, H.265 AVI, MP4, MKV, and a "Divix videó" entry that lists *.mp4 as its pattern. The comment next to it says FilterIndex is 1-based and follows the order of these entries, and the index is chosen from VRecCodecSel's selected value. So picking the Divix codec selects the fifth entry, and the dialog suggests and appends .mp4. The container really written for DivX is probably AVI, so .avi is what we want.

The fix is to change only the Divix entry's label and pattern to *.avi. That keeps the entry count and order the same, so the FilterIndex mapping for every codec stays valid. I'd rather not remove or merge the entry with the other AVI ones, because that would shift the indices. No other file changes, so I still need to check that the recording side actually writes AVI for DivX. A test should confirm that choosing Divix gives an .avi default extension while the other four codecs keep theirs.